In build index 2, the room with the player character, the pause menus do not work. Nothing there listens for Tab or Escape, so the player cannot open the state menu or the options. Where the menu keys are listened for, Escape toggles pause on its own. It can close the options while a settings row is still open, and pressing Escape and Tab in the same frame cancels out. Wanted: Tab opens and closes the state menu with time stopped. Escape opens the options and closes them only once no row is open. The state menu's settings entry opens the options too.

Today `OptionsMenuControllerManager.Update` reacts to two keys. On Escape, if `Time.timeScale` is exactly 1 it calls `PauseCloseController`, sets the scale to 0 and calls `SettingManager.Instance.Active()`. Otherwise it calls `PauseOpenController`, sets the scale back to 1 and calls `Active()` again. A second block does the same for Tab but calls `ActiveMenuWindows()`. Both blocks read `timeScale` in the same frame, and the code's own comment admits that Escape and Tab together toggle twice and end where they started. On top of that, the room builder for scene 2 never creates the manager, so neither key does anything there.

The Escape branch is the real problem. It toggles the whole options window without knowing whether a row inside it is open, so Escape cannot mean "back out of this row". I am dropping Escape from the manager and keeping only the Tab branch, which pauses and opens the state menu through `ActiveMenuWindows()`. The tests expect Escape to open the options with time stopped, close an open row first, and only then close the window and restore the scale to 1. That handling belongs with the window that knows its rows. It probably already lives in the settings window's own code, but I still need to check that it opens the window from gameplay and resets `timeScale` and `optionsWindowOpen` on close. The comment above the remaining branch still describes the old toggle. It stays accurate for Tab.

For the scene, I add a `BuildMenus` partial to `PlayRoom` and call it after `BuildItems`. It only creates a GameObject carrying `OptionsMenuControllerManager`. The windows themselves come from the `MenuWin/UI_Mode1Menu` and `NewSettingWin/Setting` prefabs that `SettingManager` instantiates under "Canvas", so I do not build them by hand. Putting the manager in its own partial keeps it in step with the other room pieces.

Edge cases follow from the `timeScale == 1` test. Any other value counts as paused, so Tab from such a state resumes at 1 rather than pausing. Entering the options from the state menu must hide the state menu and set `CharacterControllerManager.optionsWindowOpen`. Leaving with Escape must clear that flag and restore time. Otherwise Tab would see 0 and try to resume instead of pausing.

The tests pin this down in scene 2 after letting 30 frames pass:
- Tab stops time and shows the state menu with the heart animator in `PoundingHeart1` and `Weapon_Baguette` in `WeaponList/Slot4`. A second Tab restores 1 and deactivates the menu.
- Three S presses and Return open the options, hide the menu and set `optionsWindowOpen`. Escape closes the window, restores time and clears the flag.
- Escape from gameplay opens the options at scale 0. Return then Escape leaves the window open with the Sound row's `FirstMenuSelect` false, and a further Escape closes the window at scale 1.

The item pages get their own test. I mark `_isShowItem` index 0 and 18 through 26 as shown, then navigate into the item list. The first box shows `Item_D_001` and the information text matches the escaped text for "1_003". Paging right shows `Item_1_008`, `Item_1_009` and then `ItemNone`. Paging left returns `Item_D_001` to box 0 and `Item_1_003` to box 3, with `secondMenuNumber` at 4. This catches the page arithmetic slipping by one when only part of a page is filled.